On the scanning form, the Article Exchange deliver button has a drop-down where the user picks TIFF or PDF, and that choice is saved for the Windows user. Two pieces are missing. Clicking the button should send the current document through Article Exchange in the checked format, using the same send path as the other delivery methods. Reopening the form should also restore the saved format for that user. Right now users have to pick the format again each session. If nothing is saved, or the saved value can't be read, the form should keep its designed default and carry on without an error.

The Article Exchange region already has ArticleExchangeDocumentTypePreference_CheckedChanged. It reads the document type string from the menu item's Tag, and its own comment warns that an item without a Tag throws. That handler persists the choice, probably through SavePreferredArticleExchangeFormat, under ArticleExchangeRegistryKey in the current user's hive. What's missing is the other half. Nothing restores that value, and nothing handles a click on barButtonItemDeliverArticleExchange.

For the click, I'll follow the Tag convention rather than hard-code "TIFF" or "PDF" strings. If barCheckItemSendAsTiff is checked, its Tag is used; otherwise barCheckItemSendAsPDF's Tag is. The result goes to PerformSend with DeliveryMethod.ArticleExchange, so Article Exchange shares the common send path. Falling back to PDF assumes one of the two is always checked. I need to confirm in the designer that they share a radio group index. If they don't, checking one won't uncheck the other and the TIFF-first choice would decide ties.

For loading, I'll open the subkey read-only and read the "DefaultDocumentType" value as a string. I'll check the item whose Tag matches it, comparing case-insensitively. A missing key, a missing value or an unknown string leaves the designer's choice untouched. Any exception is logged through log.ErrorFormat and swallowed, because a bad registry value shouldn't stop the form from opening. Setting Checked will probably raise the CheckedChanged handler and write the same value back. That's harmless, but I should confirm it. I still need to find the right place to call the loader, probably the form's load path, and make sure the button's ItemClick is wired to the new handler. The usings for RalbeTec.Scanning and DomainLogic.Models are unused and can go.

Tests should check these cases:
- a lowercase "pdf" in the registry checks the PDF item
- a missing key or an unrecognised value keeps the default
- clicking the button passes the checked item's Tag to PerformSend